The FSP detector synchronisation code wraps every enum value in an explicit cast to object before assigning it to a parameter's Value, in both directions: FSP detector to instrument detector, and back. Where a parameter's Value is strongly typed, this probably stops the code from building, and it hides what type each assignment really carries. The trace-mode mapping has the same problem. I want these assignments written so they compile and read cleanly. The detector mapping, the auto flag and the Average Type handling must behave exactly as they do today.

This code keeps two views of the detector in step. When the FSP detector changes, the switch on (DetectorEnum)m_fspDetector[indexThatChanged].Value sets the instrument detector: AutoPeak, Pit, Positive, Sample, V or Quasi. It also clears m_detectorAuto and restores m_averType from m_averageTypePrevious. RmsAverage is the one exception: it writes AverageType.Rms, and this is the only thing that separates it from Average, since both select detector V. The reverse path runs per index. It skips V_NoForceUpdate, maps each instrument detector back to its FSP value with V always reading back as Average, and leaves the FSP value alone for anything not listed.

Every enum constant written there is cast to object first. Assignments like m_detectorAuto[...].Value = false and the typed read of m_averageTypePrevious.Value suggest these parameters probably expose a strongly typed Value. If so, an object on the right-hand side cannot convert implicitly to the enum type, and these lines will not compile. Even if some setter does accept object, the cast adds nothing: boxing happens implicitly. In that case the cast is only noise that hides which enum goes where.

I could keep a cast and point it at the target type, but the values are already of the right enum type, so that would repeat the same redundancy in another form. I could also loosen the parameters to object. That would spread the weaker typing to every caller and throw away the compiler's check that a Detector goes to the detector parameter and a DetectorEnum to the FSP one. Plain assignment is the smallest fix, and it lets the compiler catch a wrong mapping. I'm keeping the casts on the read side, such as (DetectorEnum) in the switch expression, because the switch needs the enum type.

Behaviour must not move. The same FSP value must give the same instrument detector, the auto flag must still be cleared, and Average Type must still come from m_averageTypePrevious except for RmsAverage. In reverse, V_NoForceUpdate must still be skipped, Rms must map to RmsAverage, V must map to Average, and the default branch must still leave the FSP value untouched. Removing a cast changes none of this. The one thing to confirm is that each target parameter's type matches the enum assigned to it, because the compiler will now hold me to that.

The trace-mode mapping has the same pattern: TraceModeEnum to GPSA TraceType with the update and display flags, and back again, with View used when a trace is displayed but not updating. It should get the same treatment so the FSP measurement code builds as a whole. Other places that read these parameters, such as the current-measurement switch, may need an explicit cast to their enum, depending on how each Value is typed. That still needs a look.

A test should round-trip every FSP detector through both paths. It should assert that RmsAverage selects V and sets Average Type to Rms, and that Average selects V and restores the previous Average Type. It should check that V reads back as Average whatever the Average Type is, and that Rms reads back as RmsAverage. It should check that V_NoForceUpdate and any unlisted detector leave the FSP value unchanged, and that m_detectorAuto ends up false after each forward change.